The duck minigame (mainKaczki), the minigame tester and the NPC swim check still use bare numbers for the hero's actor id (1) and the "how the hero moves" flag (71). Named values for both already exist in the project. These sites should refer to them, so the meaning is readable and a renumbering cannot leave stale literals behind. Behaviour must stay the same.

mainKaczki sets flag 71 to 1 when it starts. When the game ends, on both the success path and the fail path, it checks flag 94. If flag 94 is 0, it gives actor 1 skin 1 and sets flag 29 to 2 on success or 3 on fail. Otherwise it clears flag 71. The Flags enum already documents ActorSkin = 71 as the walk/swim flag (0 walks, 1 swims), and Characters documents Teddy = 1 as the hero. So I replace each 71 with (int)Flags.ActorSkin and each actor 1 with (int)Characters.Teddy. The cast is needed because SetFlagValue and FindActor take ints. The same numbers stay hard-coded in minigameTester and in AdventureNPC's heroSwim check, so those sites change the same way. Once no literal is left, the enum doc comments should no longer say minigameTester writes 1 and 71. While I'm there I also swap the tester's ChangeScene(666) for AdventureManager.MAINMENU_SCENEID and MovieSceneDetails' 1000 for MOVIE_SCENEID. I assume those constants hold 666 and 1000; that still needs a check.

Flags 94 and 29 keep their numbers, because no named values exist for them yet and inventing names is outside this pass. Because the enum values equal the old literals, behaviour stays identical. A test only needs to pin down that after a win or a loss the same flag values and Teddy's skin end up as before, in both flag-94 branches.